In the order system form, the split between the indicator tree and the server grid does not reliably open at the intended 220 pixel position. Also, the initial search should run as the form loads, not after it is first shown. Both should happen when the form opens.

Today the designer-style initialization sets splitContainer1.SplitterDistance to 220 right after setting Dock to Fill. At that point the container probably still has its default size, and layout and docking have not been applied. So the distance can be clamped or changed when the real size arrives, and the tree panel opens at the wrong width. The initial Search is triggered from OnFirstShown, which runs later than needed.

I am moving the SplitterDistance assignment out of the initialization code and into an OnLoad override. By then the form and its docked children should have their sizes, so the value should stick. The search call moves into OnLoad right after the splitter is set, and OnFirstShown goes away. It is worth checking whether the base form does anything else in OnFirstShown that this form relied on. A test should check that the splitter reads 220 once the form opens and that the search runs exactly once.